The calendar's weekday headers are all coloured from the settings, including an ordinary weekday colour. On a fresh database that weekday colour probably isn't usable. Ordinary weekday headers should show in the normal text colour. Saturday and Sunday should keep their rest-day colours, including after switching between Sunday-first and Monday-first weeks.

When the month is drawn, the loop over the seven weekday headers sets each label's text from pStrWeek. It honours StrWeekFarst, then calls Sub_SetControl for every column. The colour is StrColorSat for pIntRest01, StrColorSun for pIntRest02, and StrColorWee for everything else. So the five ordinary columns depend on StrColorWee. I probably need to check what that holds on a fresh database and what Sub_SetControl does with it. Ordinary weekdays don't need a configured colour at all.

My plan is to give every header SystemColors.ControlText first, then call Sub_SetControl only for the two rest-day indices. The reset has to happen on every redraw. When StrWeekFarst flips to "1", the rest days move to other columns, and a header coloured on the previous pass would otherwise keep its colour. A test should start on a fresh database and draw April 2026 both Sunday-first and Monday-first. It should check the header text, the day placement, and that the rest-day columns carry the Saturday and Sunday colours.